The MainForm nested helper classes are hard to read. The class behind the whois dialog's buttons has a meaningless name, and so does its back-reference to the main form. The browse listing reads the file name out of a path tuple by position instead of by name. A per-source cancellation field is called just "source", which is easy to confuse with a download source. The diagnostics tooltip has a misleading name, and several methods copy fields into throwaway locals for no reason. Please make this code readable under meaningful names, with no change to how the app behaves.

Right now the nested class that handles the whois dialog's Ignore, Browse, Message, Hotlist and Copy actions is called `co`, and its MainForm reference is `ahc`. Every call from it, such as ToggleIgnore, ShowLookupAsync, AddressMessage and AddToHotlist, goes through that opaque field. The names carry no meaning, so anyone reading the dialog wiring has to trace back to find out what `ahc` is. I'm renaming the class to `WhoisActions` and the field to `main`. `main` matches the name the download helpers already use for their MainForm back-reference, which keeps the partial classes consistent. Whatever creates this class and assigns its fields still needs a look so that every reference follows.

The browse code calls MainForm.SplitBrowsePath and, in the full-paths toggle, reads `.Item3`. The row-adding path declares the tuple as (Folder, ComponentName, Name) and uses ComponentName as the group header. I'd rather read the file name by element name, so the toggle uses `.Name`. That only compiles if SplitBrowsePath's return type names its third element Name. It probably does, but I'll confirm at the declaration. The local's second element is renamed Display, because it is what the ListViewGroup header shows. Groups stay keyed by the full Folder string, and the 5000-item cap stays as it is.

There are also several pointless aliases. `items` is a copy of this.details.Items used once. `profile` and `str` in Refresh become a direct assignment through a local called `text`. `main` is a copy of this.download.main in both Retry methods. `diagnostics` copies this.main.diagnostics before a single Write. Inlining each one reads the same field at the same point, so there is no ordering or nullability change. The only side effect in these spots is the call itself.

The SourceProgress field `source` holds the linked CancellationTokenSource for one download candidate. Next to `candidate` and the lists of sources it reads like a peer address. Renaming it to `sourceStop` states its role, which is to stop this source. The download loop that builds SourceProgress names its `using` variable `source` and passes `source.Cancel` into markDownload. The object initializer has to be renamed to match, or the build breaks. In the same loop, the queue-progress lambda has a local named `download` that holds remaining bytes, which clashes in meaning with the download object. I'm renaming it `remainingBytes`, and I'll also drop the `retry` and `reportedStartup` locals there, which no longer appear to be used.

The ToolTip field `diagnosticLocation` becomes `diagnosticsPathTip`, since it shows diagnostics.FilePath on the enable checkbox. The layout code that constructs it and calls SetToolTip must be updated. While I'm in that layout code, I'll rename the `network` navigation button and the `controls` TableLayoutPanel, because `controls` reads like the Controls collection. I'll also inline the heartbeat alias. In the title-bar code, the activity tuples are bytes per second, not byte counts, and the shared detail string covers uploads too, so those names need fixing as well. The null-forgiving operator on preferences in OpenIncomingFolder looks redundant. I'll drop it once I've confirmed the field is non-nullable there.

None of this should alter behaviour, so the main check is that everything compiles and every renamed member is updated, including any other partial files not yet touched. A useful test would pin down the three SplitBrowsePath elements by name for a nested path. The folder key, the header text and the bare file name should each come back as expected, so that a later reorder of the tuple cannot silently swap what the list shows.